Extension handlers that should receive an operation service (for example, the ones on service cheque, order bill, barcode scanned, card slided, child order created, and navigating to the payment screen) cannot be given the SDK's own operation service, because that service does not satisfy the public IOperationService contract. Each handler should get an operation service for its own plugin and extension point, scoped to the call and to the caller's lock token. Through it, custom data, cancelling a new delivery, changing the group's main terminal, opening a cash register session and Z-reports must behave exactly as they do internally.

OperationServiceInternal currently implements only IOperationServiceInternal, on top of DisconnectableMarshalByRefObject. The new helpers in NotificationsProvider build a service per subscription with new OperationServiceInternal(subscription.Plugin, extensionPoints, token) inside a using block, and pass it to an Action whose last parameter is IOperationService. The same shape appears in several of NotificationService's new notification fields, whose tuples carry IOperationService. That does not compile until the class is also an IOperationService. For most members a matching public member probably already satisfies the contract; the compiler will confirm. The ones it flags are probably members the class implements only explicitly for IOperationServiceInternal: the custom-data family, CancelNewDelivery, ChangeGroupMainTerminal, DoZReport and OpenCashRegisterSession. An explicit implementation for one interface does not count for the other.

One option is a separate adapter class that wraps the internal service. I would rather not: it adds another object to dispose and another remoting identity, and the handler should act on exactly the instance that holds the plugin, extension points and lock token. Making IOperationServiceInternal derive from IOperationService would widen that interface for every other implementer and consumer, and I have not checked who those are. So I add IOperationService to the class's list and give it explicit members. Each one casts this to IOperationServiceInternal and forwards the call, so there is one code path and no duplicated logic. The signatures have to use the IxteMexApiV8-aliased API types (credentials, delivery order, cancel cause, terminal, PostResult) so they match the contract rather than the global ones.

A test should give a handler the service, call AddOrUpdateCustomData through IOperationService, and check that TryGetCustomData, GetAllCustomData, TryRemoveCustomData and ClearCustomData agree with the internal view. It should also check that CancelNewDelivery and the cash register calls go through under the caller's token, and that the service is disposed once the handler returns.